Button handlers across the window code each test the incoming command type against a different constant. In the tester character view and the tester input child it is CT_PRESS, written sometimes qualified and sometimes not. Elsewhere it is TYPE_TOUCH, CMD_OK, FUNC_EXEC, E_COM.CLICKED, E_MSG values and others. This makes it hard to tell which value a button actually delivers, and a handler that checks the wrong one fails silently. I want every handler, starting with the tester screens, to recognise press, hover, scroll, drag and combo events through one shared, clearly named set of command types, with the same behaviour as today.

In this file, each tester button handler gates its work on the type argument. FUNC_BTN_CHARA_LEFT and FUNC_BTN_CHARA_RIGHT open the character dialog. The INC and DEC handlers step m_nImageIDLeft, m_nImageIDRight and m_nBackID with wrap-around. The FACE and MESSAGE handlers flip booleans, FUNC_BTN_BACKGROUND opens the back dialog, and FUNC_BTN_DECIDE in GVChildTesterInput posts E_COM.DECIDE. Each one runs only when the type equals CT_PRESS. Some write it as WndBase.CT_PRESS and some rely on the inherited name. GVChildTesterInput derives from ChildBase, so it has to qualify it.

The real problem is the codebase as a whole. The same "button was pressed" event is spelled many ways: CT_PRESS, WndBase.TYPE_TOUCH, CMD_LCLICK_U, CMD_OK, ACTION_GUI_DOWN_L, FUNC, FUNC_EXEC, E_COM.CLICKED, E_COM.DECIDE, E_CMD_RECV.CLICK_BUTTON and E_MSG.SC_BTN_PUSH_ONE. The comment "// 0" next to one of them suggests they are probably meant to carry the same value. Nothing ties them together, though. A handler written against the wrong name returns false and the button simply does nothing.

I am introducing a single E_COMMAND_TYPE enumeration. It has COMMAND for the press, OVER_ON and OVER_OFF for hover, SCROLL_CHANGE for scroll bars, DRAG, and COMBO_CHANGE. Every handler compares against (int)E_COMMAND_TYPE.X. I considered adding one more constant on WndBase. I prefer a standalone enum because ChildBase, SelItemBase and GVChargeBase subclasses can then all use the same name without a WndBase prefix. I keep the int cast rather than changing the handler signature to take the enum. The signature is shared by every FUNC_* handler, and PostCommand takes an int too, so changing it would spread far beyond this cleanup.

The sender side has to move at the same time, or the receivers stop matching. GVWndComBtn must post E_COMMAND_TYPE.COMMAND, OVER_ON and OVER_OFF in place of CT_PRESS, CT_OVER and CT_OUT. GVWndCheck must both test and re-post COMMAND. If the tester buttons are GVWndComBtn instances, their handlers in this file only keep working when both sides change together. The same goes for ChildScrollBar's change event and the combo control, whose new values the competition and guild screens now read. Every other use of the old constants still needs a look. I also need to decide whether to remove the old constants or leave them, so nothing keeps comparing against a value the senders no longer use.

Edge cases inside this file are unaffected, because only the gate changes. The left and right character indices still wrap past GetCharaNum() back to 0 and below 0 to the top. The background index wraps the same way. FUNC_BTN_FACE_LEFT still only flips the toggle, and the cut-in stays hidden while the left character is 0. Any type other than the press still falls through to return false. FUNC_BTN_DECIDE still posts E_COM.DECIDE, which is this child's own command ID and a separate thing from the incoming type, so it stays as it is.

A test should drive each tester button through the real button control, not by calling handlers directly. That catches a sender and receiver that disagree. It should check that one press of LEFT_INC from the last character yields 0 and the next yields 1. DEC from 0 should yield the maximum, and the background cycle should behave the same way. The FACE and MESSAGE toggles should flip exactly once per press. Hover events delivered to a handler should leave state untouched and return false.